The BackOfficeModule tests send string-named app-service commands through a static helper, BackOfficeTestData.Command, not through the test fixture they already rely on for ServiceHeader. Every such call should go through the fixture instead. That gives one consistent place that knows how to run a command.

Today this guarantor-substitution test creates the guarantor directly through loanGuarantorAppService using Fixture.ServiceHeader. It then sends the substitution request by operation name, "ILoanGuarantorSubstitutionRequestAppService.AddNewLoanGuarantorSubstitutionRequest", through the static BackOfficeTestData.Command<T> with an anonymous argument object. The refund, risk classification, loan aging and disbursement mode tests use the same static call. So command dispatch sits apart from the fixture that already holds the service header and probably the container. The static helper probably has to reach that state some other way.

I'll call Fixture.Command<T> instead at every site and keep the operation names and anonymous parameter shapes exactly as they are, so the tests still check the same results. The fixture needs a Command<T> method that matches the current signature. The static helper then likely becomes unused, and I should check whether anything else still calls it before removing it. No test needs to change its assertions. The existing ones, such as the returned DTO status checks, should pass unchanged, and that confirms the route through the fixture behaves the same.